When a player finishes a run and taps Home on the score card, nothing prompts them to rate the game or to allow notifications, even after the configured delays have passed. I want the home transition after a run to show at most one popup. The rating popup should appear when the current version has not been rated and RatingDelayHours have passed since install. Otherwise the notifications request should appear when the player hasn't said yes and RequestNotifsDelayHours have passed. Neither should appear before its delay has elapsed.

Today, going home from the game view saves if needed, hides the screens, turns GameView off and MenuController on. Nothing checks whether a rating or notifications prompt is due. The config already carries RatingDelayHours and RequestNotifsDelayHours, and the registry tracks VersionInstallDate, LastRatedVersion and LastPlayedVersion, but nothing acts on them when the player comes home. I want the prompt tied to "coming home after a run" and not to every menu visit. So I'll record whether GameView was active before hiding it, and only then call a private helper that picks one popup.

The helper tries rating first. It requires that LastRatedVersion differs from LastPlayedVersion, that at least RatingDelayHours have passed since VersionInstallDate, and that DisplayRatingPopup actually returns true. If the popup refuses to show, it falls through to notifications instead of showing nothing. For notifications, LastTimeAskedForNotifs may still be DateTime.MinValue on a fresh save, so in that case I measure from registry.InstallDate. The prompt is skipped when RequestStatus is AnsweredYes. Both comparisons use >= against the configured hours, so landing exactly on the delay should count.

The tests should cover both sides of each delay. For rating, a fresh registry shows no popup. Backdating VersionInstallDate by exactly RatingDelayHours and playing again should show it. For notifications, I mark the version as rated so rating can't win, reset user settings, and check that it stays hidden at first. Then I set the status to AnsweredNo, backdate LastTimeAskedForNotifs, and expect the popup. A small helper that starts a run, ends it and clicks Home keeps the tests readable.